When changing career, the confirm step checks and shows the wrong currency. It uses the player's current career cost type instead of the target career's. Also, when money is short, the "not enough money" notice appears, but the change-career request is still sent to the server. The check, the notice and the displayed cost should all use the target career's currency, and the request should only go out when the player can afford it.

In ChangeCareerWindow, the confirm callback of GameNotice.ShowNotice(174, …) calls GameUtils.hasEnoughMoney with mMyCareerData.costType but with mTarCareerData.costNum. That mixes the current career's currency with the target's price. The ShowNoEnoughMoneyNotice call and the cost-type name passed to the notice text also read mMyCareerData.costType. There is also an old comment saying the request is still sent when money is short. That is what happens: after the notice, execution falls through and builds a ChangeCareerReq with type 1 and the target id.

The fix is to read costType from mTarCareerData in all three places, so the price and its currency come from the same record. Then I'll return right after showing the shortage notice, so no request goes out. I'll drop the misleading comment too. If both careers happen to share a cost type, nothing visible changes. A test should pin down that a player short of the target currency gets the notice and no ChangeCareerReq is sent. It should also check that the confirm text names the target's currency.